Several message and label strings in the navigation code go through String.Format even though they contain no format placeholders. One call even passes an argument that is never used. This is noise that hides intent. The strings should be written directly, and the text users see should not change.

Right now the three error paths for an illegal location all call MsgBoxUtility.ShowError(String.Format("The current location value is illegal.")). When the capture is emptied, lblCount.Text is set with String.Format("/0", 0). None of these format strings has a placeholder, so the output is just the literal. The extra 0 argument in the label call is ignored and only suggests a count is being substituted. The literal "/0" holds no braces, so there is no escaping to preserve. Passing the strings as they are gives the same text and drops a pointless call.

I am keeping lblCount.Tag = 0, since the comment there says the Tag of 0 and the text together mark an empty capture. The Chinese error messages in the related file use the same pattern with new object[0] and get the same cleanup. A test should check that the label reads "/0" after reset and that the error text is unchanged.